The method that scores the detected hardware info against its thresholds is cluttered with throwaway allocations. Almost every dictionary lookup first creates a `new object()` that the lookup overwrites immediately. `GetResult` also builds a temporary list only to return it. This noise hides the real logic: which keys are optional, which are required, and what each missing or unparsable value means. I want this code tidied so it reads plainly. The scoring results, log lines and exceptions must stay exactly the same for every input.

Each section of the scoring method declares a local such as `oRamSize`, `oCpuPoint`, `oDisplayPoint`, `oIsX64` or `oGT1030bIsNvidia`, initialised with `new object()`. That local is then passed as the `out` argument of `DetectInfo.TryGetValue`. The same happens for `oPcType` and `oIsSupportHdr`, whose comments describe how a missing or unparsable value falls back to type 0 or to false. It also happens for `oMemoryCopySpeed`, which is declared just before the comment saying each required key follows the same pattern. `IDeviceInfo.GetResult` builds a `List<string>` named `temp` and returns it without using it.

None of these initial values can ever be observed. An `out` argument is always assigned by the callee. `TryGetValue` writes either the stored value or the default, null for `object`, on both the found and not-found paths. So every `new object()` is an allocation on every call that is thrown away at once. It also suggests, wrongly, that a missing key leaves some non-null placeholder in the variable. That matters here because the comments go to some length to explain what a missing key does. The HDR flag is forced to false, and the required values log a failure and throw.

I will drop the initialisers and leave plain declarations like `object oRamSize;`. Definite assignment after the `TryGetValue` call is guaranteed by the `out` rule. So any later read of these variables, in either branch, still compiles, and the compiler would catch me if one were read before the call. I considered moving to inline `out` declarations. That would also touch each condition and depends on the project's language version, which I have not confirmed. Keeping the separate declarations keeps the change narrow and the diffs of each region uniform. `GetResult` becomes a direct `return new List<string>();`. It still returns a fresh empty list each call, so callers that mutate the result see no difference.

The edge cases are the ones the comments spell out, and they must come out the same. A missing `PcType` still scores with type 0 thresholds. A missing or unparsable `IsSupportHdr` still makes `DisplayPoint_4K` false. The USB section still leaves both result keys untouched when the limitation list has no device list. The required GPU keys, such as `bIsNvidiaIsSupportHardwareEnecode` and `GT1030bIsNvidia`, still log "[Fail at GetValue]" and throw with their existing messages. I am not touching any condition, threshold, log string or exception text, only the declarations.

In the display-card configuration parsing elsewhere, a `compareType` string exists only to feed a `switch`. I will switch on `GetAttributeValue(typeNode, "Type")` directly. The cases for "NVIDIA", "AMD" and the rest stay as they are, as does the assignment of `strCompareString` just before. I should also look for any other `new object()` placed before an `out` argument elsewhere in the project, though I will change only what I have read.

A test should pin down that behaviour is unchanged. It should feed dictionaries with every key present and valid, with `PcType` and `IsSupportHdr` missing or unparsable, and with each required key missing in turn. Then it should check the resulting flags, that the right exception is thrown, and that `GetResult` returns an empty list. For the display-card parsing, one entry per `Type` value should map to the expected `DisplayCardType`.